Several behaviours of GpxRouteEx are wrong. Changing PauseInMinutes does not refresh the UI values that depend on the pause: the pause itself, the durations with pause and their display texts. When a route has a zero plain duration but a traffic duration, start and end times ignore the traffic duration. Cloning a route loses its name, distance, curves, pause, itinerary data and end time. CalculateDistance also runs its distance step on routes with no points. Routes should display, copy and compute correctly in all of these cases.

Right now the PauseInMinutes setter stores the value and raises PropertyChanged only for PauseInMinutes. Bindings to Pause, DurationWithPause, DurationWithTrafficWithPause, DurationDisplayText and DurationWithTrafficDisplayText never hear that their inputs changed, so the screen keeps old values. Those properties are probably computed from pauseInMinutes. The simplest fix is to raise notifications for each of them in the setter rather than give them backing fields. I should check that every pause-dependent getter is on that list. Other getters may read the pause and need the same notification.

In CalculateStartStop the first branch applies whenever time is given and Duration is non-null. The constructors pass 0.0 when no duration exists, so Duration is probably always set, and the traffic branch is effectively never reached when time is given. I will treat a Duration whose TotalSeconds is zero as unset, so the traffic duration is used instead. The edge case is a route whose real plain duration is zero but which has a traffic value. The traffic value then wins, which seems acceptable. If both are zero, the later branches decide the result, and that needs a look.

Clone builds the copy through the constructor, which takes only the unit, start, time type and the two durations. It then copies a few fields such as DisplayColorHex, VehicleId and RoutingProfileId. I will also copy Name, Distance, Curves, PauseInMinutes, ItineraryItemsBase64 and End after construction. End comes last so that it overrides whatever the constructor computed. Setting PauseInMinutes on the copy now raises the extra notifications, which is harmless for a fresh object. Curves is probably a reference copy and may need to be deep-copied, so I should check it.

CalculateDistance calls CalculateDistanceFromStart unconditionally. I will guard that call with RoutePoints.Any(). Distance is still assigned from LastOrDefault, so it becomes null for an empty route. Tests should pin down the notifications raised when the pause changes, start and end times for a zero duration with a traffic duration, that a clone keeps every copied field, and CalculateDistance on an empty route.